When a delivery order is confirmed on the delivery monitor ("Confirmar"), its kitchen tickets do not reach the print areas the way a table's send does. Each print area, such as COZINHA for dishes and BAR for drinks, should get a ticket with only its own items, on its own printer, and the items should then count as printed so they are not sent again. Today the confirmation goes through a separate printing path. Kitchens then get tickets that don't match what they get for table orders. The delivery monitor tests should also cover an order split across more than one area.

Today printMovimentosAreaImpressao, which the monitor's confirmation uses, re-reads each order if it was listed without items and hands all of movimento.Produtos to TicketBLL.imprimirItem with no area or terminal context. A table's send goes through imprimeMovimentoNasAreasDeImpressaoAndLancaKds instead. That function picks the non-related outgoing items whose Impressao_Data is still the default, prints each item on the areas of the terminal, and launches the KDS. So the delivery path skips the per-area split that the table path has. It probably doesn't mark the lines as sent either, and that has to be checked. I'll route the delivery confirmation through imprimeMovimentoNasAreasDeImpressaoAndLancaKds with areasDoTerminal(), so both kinds of order share one behaviour.

I could patch imprimirItem to filter by area. But that would copy logic the table send already owns, and the two paths could drift apart again. While I'm in there, the boolean imprimirTodos is unclear. It really means two different things: print already-printed items as cancelled, or print them again. I'll split it into cancelamento and reimpressao, select items by whether their Impressao_Data is set, and map each case to CANCELAMENTO, REIMPRESSAO or NOVO. Any callers of the old parameter still need to be checked and updated. Kits and combos also need care with automatic printing. They should wait until their parts are chosen, so verificaImpressaoAutomatica only prints standard items, and verificaNecessidadeDeImpressaoAposSelecaoDeItem does the actual printing check. The KDS record gets a DataAlteracaoForSave, which will probably matter when the same lines are launched again.

On the test side, the order helper `pedido` in MonitorDeliveryTests needs to accept extra products. I'll give it a params Produto[] and launch each one through Movimento_MesaBLL.lancaDemaisItens with the login's waiter, the store's price table and the second seller. Existing callers pass nothing, so they stay the same.

The new test sets up COZINHA with the dish and BAR with the drink plus a SUCO. It takes the order's rows from the monitor, sets them to CONFIRMADO with setNewDeliveryStatusTransaction, and captures the printed tickets. It should pin down that the printers come out, sorted, as BAR, BAR and COZINHA. It should also pin down that every entry/exit line of the re-read order ends up with a non-default Impressao_Data. Capturing the tickets needs a shared helper that registers fake printers for each area and records the print jobs. That helper lives alongside the area-printing tests.